The detail view for the ESSHPDDC478 heat/air device works with the V101 model class, but it should use the V100 model. Opening the view should give its code the same model object the XAML bindings use, so that the controller name appears.

Init takes this.Resources["model"] and casts it with "as" to DetailView.Models.DV_ESSHPDDC478HEATAIRV101Model, and the model field is declared with that type too. The comment says the code and the bindings should share the one instance declared in the XAML resources. If that resource is a V100 model, which I probably need to confirm in the XAML, the "as" cast gives null. When a controller is present, the next line sets model.ControllerName, and that throws. With no controller, model stays null and fails later wherever it is used.

I am switching both the field type and the cast to DV_ESSHPDDC478HEATAIRV100Model rather than changing the XAML resource, because V100 is the model this view should use. Anything else in the file that touches model still needs a check, to make sure those members exist on V100. A test should open the view with a controller and assert that model is not null and that ControllerName equals controller.Name.